When the factory cannot map a plugin to a known external accessory type, whether it fails to parse the type to or from a string or hits an unrecognised type when creating the EA management, it throws an EAException marked InvalidEA. That code suggests a broken accessory rather than an unsupported management type. Callers need a distinct error code for "unknown EA management type", used the same way across the factory and the plugins.

Today the factory uses EAException.EAErrorCode.InvalidEA in four places. Two are the catch blocks that convert ExternalAccessoryType to and from plugin strings, and one more is the catch in the second parse path. The last is the default branch of the switch that builds EAManagement instances such as Plugin.Nepting.EAManagement. None of these failures is about a faulty accessory. Each means the requested management type is not one the factory knows. Meanwhile the plugins report the same "Unknown EA management" condition under different codes: UnknownDevice in the Nets plugin and BadConfiguration in the Linkly Cloud plugin. Callers therefore cannot tell this case apart or handle it uniformly.

I'll switch all four factory sites to UnknownEAManagementType. That matches what the plugins are moving to, so one code covers the whole condition. The messages and inner exceptions stay as they are, so the existing diagnostics are kept. Any caller that currently branches on InvalidEA for these paths probably needs a look. Tests should check that an unknown type reaching the default branch throws with UnknownEAManagementType. They should also check that a parse failure wraps the original exception as the inner exception under the same code.